Tests that create a FrmMain overwrite the shared settings file. Under Mono, a second FrmMain in the same process saves that file without its settings, so later tests and runs inherit a damaged config. Every test that builds FrmMain should leave the settings file as it found it.

Right now only one test class protects the config. It has a private KeepingSettings helper that reads the bytes of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, runs the test, and in a finally writes the bytes back and calls ConfigurationManager.RefreshSection("appSettings"). Other tests construct FrmMain with no such guard: StartTests and the two tests that rebuild FIELD.DAT. Every FrmMain saves settings, and under Mono a second FrmMain in one process saves them empty. Because of this, whatever runs later reads a stripped file. The "FrmMain log" collection on StartTests, IsoTests and ModelTests is also going away, so I can't count on ordering to keep things apart.

I'll move the helper into the shared MadeField test class as a public static method. The summary will say why it exists. Then I'll point the existing callers at it and wrap the StartTests body and both rebuild tests in it. The rebuild tests keep their own outer finally for the temp folder, and KeepingSettings goes inside that try. The refresh after the restore matters: without it, ConfigurationManager keeps serving the cached, stripped values to the next test. A useful check is that the config bytes are the same after any FrmMain test as before it.